Buying a lure in the bait select panel appears to do nothing. The card's count does not change and the lure can't be used straight away. A refused purchase for lack of money gives no prompt to top up. A bought lure should be usable at once, with a count the deck screen also sees.

Today `OnPurchaseBait(bool result)` has an empty body, so the purchase callback ignores its result entirely. The selected `BaitCard` keeps its old `BaitProduct` amount and the focus state is never refreshed. The use button therefore stays as it was. When `result` is false the player just gets silence. I'll handle the failure first: open `SceneManager.PopupChargeMoney` with the first product's `priceMoneyType` and return. On success I'll read the new amount from `InventoryData.Inventory.baits` by `baitNum` and write it into the `BaitProduct` the card already holds. That object is probably the one on the stage's product list, so the deck screen's `stage.baitProducts` sees the same count without a separate sync, though I still need to check that.

After the amount is written I reassign `card.BaitProduct` so the card redraws. I also clear `selected` before calling `OnFocusBaitCard(card)`. Without the clear, focusing the same card again would probably be treated as a no-op and the use button would not be re-evaluated. I capture `selected` into a local up front, since it is nulled later. The `Find` assumes the inventory holds the bought bait after a successful purchase; that should hold, but a miss would throw. A test should open the panel from the deck screen and buy "Fly". It should then check that the card's amount text reads 3 and that `UseButton` is enabled. After using it, the deck screen's param should carry bait 2 with amount 3 in `stage.baitProducts`.